Some public OLAP data interfaces expose members that are really implementation details. These are ITuple.IsTotal, IQueryAxis.Tuples, IResultAxis.MaxDepthAxis and, in the XMLA layer, IXmlaMethodResult.Return. They widen the contract every implementer must satisfy. The interfaces should shrink to their core surface so that implementations can keep such state internally.

Right now ITuple requires a settable IsTotal, IQueryAxis exposes Tuples alongside Sets, and IResultAxis carries MaxDepthAxis next to Tuples. Each of these looks like bookkeeping that belongs to the concrete classes rather than to the abstraction. So I'll drop them from the interfaces and leave only Members, Sets and Tuples respectively. The concrete types keep the members: a test can still reach Infragistics.Olap.Data.Base.ResultAxis.MaxDepthAxis. I'm removing the members rather than marking them obsolete because keeping them still forces every implementer to provide them. The same reasoning applies to IXmlaMethodResult.Return, which leaves that interface empty.

Callers that go through the interfaces will break at compile time. Each one needs either a cast to the concrete type or a rewrite, and I still need to check which code reads IsTotal or IQueryAxis.Tuples through the interface. The existing row-axis test should keep asserting MaxDepthAxis equals { 2 }, now by casting result.RowAxis to ResultAxis. The other assertions on tuples and values stay unchanged.